The jsval tagging helpers and the value-conversion code write the tag width (3 bits) and the integer tag (1) as bare literals in several places, even though named definitions for both already exist. If the tag layout is ever adjusted, these scattered literals can silently drift apart. Every use should derive from the single definitions so the encoding stays consistent.

Right now JSVAL_ALIGN and JSVAL_TAGMASK are built from JS_BIT(3) and JS_BITMASK(3). SPECIAL_TO_JSVAL shifts by a literal 3, and JSVAL_IS_INT masks with 0x1. In the conversion code, integers are boxed as (n << 1) | 1, and specials are decoded with v >> 3. The values are correct today. But JSVAL_TAGBITS and JSValTag.JSVAL_INT already express the same facts, so the encoding is stated twice. I'll replace each literal with the named constant: JSVAL_TAGBITS for the 3s, and the cast (int)JSValTag.JSVAL_INT for the integer bit. I leave the `<< 1` for ints alone, because that shift is the one-bit int tag width and not the general tag width.

One thing to check: JSVAL_ALIGN and JSVAL_TAGMASK are static readonly fields initialized from JSVAL_TAGBITS. If JSVAL_TAGBITS is a const, or is declared earlier in the class, initialization order is fine. Otherwise it would read as 0, so that needs a look. A test should round-trip small ints, booleans and specials through the conversions and assert the raw jsval bits are unchanged.